The info button click handler on ItemSlot is never actually unsubscribed when the slot is destroyed. The subscription outlives the slot, which can keep the destroyed slot referenced and fire callbacks on it. Destroying a slot should cleanly detach its info-button click handler.

In Awake, ItemSlot subscribes an anonymous delegate to UIEventListener.Get(infoButton.gameObject).onClick that calls HandleOnInfoClicked. OnDestroy then tries to undo this by subtracting a second anonymous delegate with an identical body. In C# every anonymous method expression that captures `this` produces a new delegate instance, and delegate removal matches by target and method. That second lambda compiles to a separate method, so the removal finds nothing and silently does nothing. The original handler stays attached to the listener.

The fix is to create the delegate once, keep it in a private field typed UIEventListener.VoidDelegate, and use that same reference for both += and -=. Pointing onClick directly at a method-group wrapper would also work, but the field keeps the current handler signature and needs no extra method. One edge case: if infoButton is already destroyed when OnDestroy runs, the Get call may still need a null check. A test should destroy a slot and confirm that clicking the listener no longer invokes HandleOnInfoClicked.